The range type used by the setting forms is being extended so that it can carry one more optional piece of information, and its constructor now takes an extra argument. This setting form builds that range in three places: when it first loads and after each range dialog is accepted. It must keep building ranges exactly as it does today, with no extra information, so that shown limits, decimals and the stored config stay the same.

The form creates a new TNoLimitRange in three places. The first is at initialisation, from inputRange.Digits, the fitted upper and lower limits and _TargetUnit. The other two are after nbcRange.ShowDialog() returns OK, reusing _ShowRange.Digits and _ShowRange.Unit with the dialog's Lower and Upper. Each time, UpdateDecimals runs right after the assignment, and Config.RangeLower and Config.RangeUpper are written back by converting LRV and URV from _TargetUnit to _SourceUnit. The constructor now has a fifth parameter, so these four-argument calls have to be updated.

This form has nothing to supply for the new slot, so I pass null explicitly at all three sites. I considered giving the constructor an overload or a default value so these calls could stay as they are. I am not doing that, because an explicit null at every caller shows which call sites opt out and stops the parameter from being silently forgotten elsewhere. It probably relies on the type treating null as "not set", and I still need to check that it handles null without throwing or changing formatting.

I am not reordering the other arguments. I notice that the initial call passes upper before lower, while the dialog paths pass the dialog's Lower before Upper. That inconsistency deserves its own look, but it is outside this change. A test should build the form with a known input range, accept the range dialog with new limits, and check that the shown range, the decimals and the Config limits come out the same as before the constructor gained its extra argument.